With no day cached yet, asking an instrument's aggregation for its last cached day fails instead of answering "none". A candle file the cache cannot write is silently treated as saved. Both should behave honestly, and tests should pin that down.

Looking up a day by position in `GetCachedDay` only checks the index against the upper end. For an aggregation with no days, the last-day lookup probably passes an index of -1, which slips through that check and fails on `Keys[index]` instead of yielding null. I am adding an `index >= 0` guard so that both ends return null. The test takes a fresh aggregation from `DataAggregator.Instance.GetAggregatedItem` with an id no other test uses (`IdFi + 4`) and expects `GetLastCachedDay(null)` to return null.

`FileCache`'s write path wraps `File.WriteAllBytes` in an empty catch, so callers cannot tell when a write failed. I am dropping the catch. The `finally` that releases the write lock stays, and the path is still registered either way. To force a real failure without mocking, the test creates a folder at the target path in a fresh temp directory, then expects `WriteFile` to throw some `SystemException`. I assert on `SystemException` rather than one exact type because the exception raised for that collision can differ by platform.